The operator-management screen has several small faults. When adding an operator, the match check trims both password fields, but the saved password is the raw confirm value, so trailing spaces typed there end up stored and the operator cannot log in with what they think they set. Right-clicking empty space in the list, or a row while Remove is disabled, can still bring up the remove menu. Saving an edit can patch the wrong row, and an error while loading a selection can leave a data reader open. All of these should behave correctly.

In the add path, the check compares txtPassword.Tag and txtRepassword.Tag after trimming both, so "abc" and "abc " are accepted as matching. Then addUser receives txtRepassword.Tag.ToString() untrimmed. The stored password is therefore the confirm field's raw text, which is not what the check accepted. I will pass the value the check actually used: the primary password, trimmed. I pick the primary field over the trimmed confirm field because it is the one the user entered first, and after trimming the two are equal anyway. I keep the trimming comparison as it is and update the comment above it, which currently describes the untrimmed hand-off.

The context-menu handling in the list's mouse-down logic has two gaps. When no item is under the cursor, the code clears lvwUsers.ContextMenu. The menu it actually attaches is a ContextMenuStrip (cMnuList), so clearing the older property does nothing and the strip stays attached after clicking empty space. When an item is hit but btnRemove is disabled, the code never touches the strip, so a menu attached by an earlier click survives. I will clear ContextMenuStrip in both places so the menu appears only when a row is under the cursor and Remove is enabled.

For editing, ListSelect stores lvwUsers.SelectedItems[0].Index in txtDesc.Tag. btnUpdate_Click then converts that back to an integer and indexes into lvwUsers.Items four times. An index is only a position. If the list's order or contents change between selecting and saving, for example by sorting or by removing a row, the update probably lands on a different operator's row, or fails if the index is now out of range. I will store the ListViewItem itself and cast it back when patching text, description, image index and selection. I will not re-find the row by the id in txtUsername.Tag. That would need a scan, and the item reference already identifies the row exactly. Both comments need rewording, since they now talk about the row index.

One edge case: if the stored item has been removed from the list, patching the reference changes nothing visible and throws no error. That is better than editing a neighbour. txtDesc.Tag must only ever hold a ListViewItem or null from now on. I still need to search for other writers or readers of txtDesc.Tag, especially any that set it to an integer or reset it, because the cast would fail on anything else. Any reset path should set it to null.

In the catch block of ListSelect, the exception is logged and rethrown, but objReader is left alone. A failure partway through reading leaves the reader open, which probably blocks later commands on the same connection. Before logging, I will close it when it is non-null and not already closed, then null it. This only works if objReader is declared outside the try, so I need to confirm where it is declared. The success path presumably already closes it, but I should check that too.

Tests should cover the following. Adding with password "abc" and confirm "abc " stores "abc". Right-clicking blank space after right-clicking a row shows no menu, and neither does right-clicking a row while Remove is disabled. Selecting a row, then changing the list's order or removing an earlier row, then saving, updates the originally selected operator and no other. A forced exception during selection leaves the reader closed, so the next selection still loads.